The test comments in the autopilot tests, and in the path geometry tests beside them, still carry planning labels such as "Issue 6, jobs 1 to 4" and "Job 3:". One comment also calls the approach search "mended" and recounts how the wrong-side approach used to take the turn penalty and lose. These labels point at a plan that a reader of the code cannot see, and they go stale. The comments should say only what each test checks, in plain terms, so that they stay true as the code changes.

Each test in AutopilotTests has a comment above it that states the setup and what should happen. Several of these comments start with a job label. The class comment opens with "Issue 6, jobs 1 to 4". DraggedTargetsAreReachedAndHeld is labelled Job 1, and the loiter/stabilize test is Job 3. The LAND NEAR test is Job 2. The take-off and AUTO RETURN tests are both Job 4, and the route-from-pause-menu test is Job 3 again. The labels are not in order and do not line up with the tests in any useful way. They point to a work plan that lives outside the code. A new reader cannot look them up, and once that plan closes they mean nothing.

The comment on LandingRouteTakesTheAlignedApproachOverACloserOneNeedingATurn has a different problem. It speaks of "the mended approach search" and ends with a sentence about the approach seen from the wrong side taking the turn penalty and losing. That sentence is history about an old bug. The test itself only checks the present rule. The straight-in approach, 3000 m ahead, beats the offset one at 2600 m that needs a 90° turn. A comment that explains a past fault will mislead once nobody remembers that fault, so it should state only the current expectation.

My approach is to strip the labels and keep the rest of each comment word for word. The content after each label is already a precise statement of the scenario: the step counts and percentages, 36's approach, the 4x4 9 km away, runway 18's approach 18 km north. Where a label opened a sentence, the next word now starts it and needs a capital letter, as in "Loiter circles…", "On 36…" and "With AUTO RETURN…". For the class comment I keep the description of the autopilot panel and the AI pilot and drop only the issue reference. I considered rewording the comments more widely, but that invites errors in numbers I have no reason to touch. The smallest edit keeps them exact.

In the approach-search comment I remove "mended" and the closing clause about the wrong side. I keep the sentence that says the straight-in wins on 3000 m against 2600 m plus the turn. That is what the assertion pins down, and it still reads as a full explanation of why the farther approach is chosen.

The same labelling appears in the path geometry tests, whose class comment begins "Job 5:". I clean that one up in the same way so the two test files stay consistent. Other test files may carry similar labels and are worth a search. I won't guess at them here.

Since only comments change, no test behaviour shifts and nothing new needs testing. The existing tests still run as they are. The check that matters is a read-through. Every remaining comment should describe what its test sets up and asserts, with the original numbers unchanged. No mention of jobs, issues or earlier fixes should remain.